The two private helpers that read a profile's default and custom signatures, GetDefSigsByDeliveryStoreEntryID and GetCustSigsByDeliveryStoreEntryID, keep the result in a local variable with a cryptic name. Anyone reading or debugging these methods has to guess what it holds. The local should say plainly that it is the signature text. Nothing the methods do or return should change.

Both methods follow the same pattern. They start a local string, sZigs, as empty. Only when a profile name is given and a byte array bta is found do they set it to the Unicode-decoded bytes with trailing '\0' characters trimmed. At the end they return it. The name sZigs is unclear and hides the fact that the value is the signature text, which matters because these two methods are near copies and a reader tracing one will compare it with the other. I'll rename the local to sSignature in both methods: at the declaration, at the assignment from bta, and at the return.

I'm keeping this to a rename and not merging the two near-identical methods into one shared helper. Merging would change structure and raise the risk of breaking behaviour in exchange for a naming fix. The variable is local, so no callers or other files are affected, and the return value stays the same. The empty-string default when sCurProfileName is empty or bta is null also stays. Behaviour is unchanged, so a test only needs to confirm that both methods still return the same decoded, null-trimmed signature for a known profile, and an empty string when there is none.